The member recharge window no longer fits the rest of the codebase. The member service, the shared window holders and the card-reading code have been reorganised, and other screens already use the new names. This window still calls the old member service methods, refers to old window-holder fields, reads cards through the old reader helper, and imports namespaces it no longer needs. It should build and work against the current code, with the same behaviour as before: looking up members by card number or card, computing the recharge value, checking the password, paying by WeChat or Alipay, and printing.

Today the window works through several older entry points. It gets the recharge value from `MemberService.GetMemberRecharge`. It tops up with `MemberService.AddMoney`. It fills `memberInfo` from a card number and rfid through `MemberService.ReadTagQuery`, both after a successful top-up and when the cashier enters a member. It reads the card with `ReaderListen.ReadListenValue()`. It holds its popups in `Define.WeChat`, `Define.Alipay` and `Define.frmMemberPWDCheck`. It also imports `ZalroDex.Util`, `ZalroDex.Model` and `ZalroDex.DataAccess`. The sibling screens are moving to `MemberService` methods such as `AddMember`, `EditMember` and `DeleteMember`, and to a card reader under `ZalroDex.Common.CardReader`, so this file must follow or it will not compile.

The fix is a one-to-one remapping, not new logic. `GetMemberRecharge` becomes `QueryRecharge`. `AddMoney` becomes `MemberReCharge`. `ReadTagQuery` becomes `GetMemberInfo`, which takes the same three arguments and returns a bool that fills the passed object. The reader call becomes `ICCardReader.ReadCardNo()`, the same call the member-edit screen now uses in place of `CardReader.Reader.CommonRead()`. The holder fields become `weChat`, `alipay` and `checkPassword`. I could keep thin wrappers under the old names, but the other screens are dropping the old names outright, so wrappers would only leave two vocabularies in place.

The new methods should keep the old contracts, and I still need to confirm a few points. `MemberReCharge` must return a positive count on success, because the code only prints and refreshes when `result > 0`. `GetMemberInfo` must return false when nothing matches, which is what makes the window clear `inputMember` and refocus `TxtAddMoney`. `ReadCardNo` should return an empty or whitespace string when no card is present, so that the early return fires when both the typed card number and the rfid are blank. The password dialog is still only shown when `memberInfo.Password` is not blank, and its `ShowDialog() == false` result still aborts with -1. I also need to check that nothing else in the file used the three removed namespaces.

A test should drive the main paths. Entering an unknown card number should clear the input. Entering a known card number, or presenting a card with the input empty, should populate `memberInfo`. A top-up should return a positive result, refresh the member and print. The recharge-value query should give the same figures as before for the same member and amount. The WeChat and Alipay branches should still open their dialogs with "会员充值" and the amount. A member with a password should be blocked when the check dialog is cancelled.